Switching carriers has three problems. While the "setting up, please wait" label is showing, the Login button can be clicked again, which starts a second setup on top of the first. If the new carrier has no API entry, the previous carrier's API key stays in use. If setup fails, for example because the carrier has no company information, nothing tells the user. The goal is that Login stays unavailable until setup finishes, the API key is cleared when the new carrier has none, and any failure is reported with a clear "carrier could not be set up" message.

Right now the login handler in the switch-carrier form briefly hides the wait label, sets `btnLogin.Enabled = true`, shows the label again, and then starts `bw1`. The button is therefore clickable for the whole time the worker runs. A second click starts another `BackgroundWorker` doing the same setup. In `DoWork`, the `tblAPI` lookup only assigns `frmELNEBEX.API_Key` when a row exists, and the comment there says so: with no row, the key keeps its old value. So after switching from a carrier that had a key to one that has none, the old carrier's key stays in place. `RunWorkerCompleted` hides the label and reloads `mLoads` and `mDocs`, but it never looks at `ee.Error`. A failure inside the worker is lost and the user just sees the form go idle.

I will stop enabling the button before the worker starts and enable it in `RunWorkerCompleted` instead. That event runs on the UI thread, so I don't need to marshal anything, and it fires on both success and failure, so the button can't stay disabled after a failed run. For the key, I'll assign either the row's `API` value or an empty string, and update the comment to match. For errors, the worker already passes any exception to `ee.Error`, so I'll check it there and show it with `showAlert.msg_Info`, using a message that starts with "The carrier could not be set up." and the title "SWITCH CARRIER FAILED". I prefer this to a try/catch inside `DoWork`, because a catch there would need another way to carry the error back to the UI thread. One edge case: after a failure, the completed handler still goes on to fetch Loads and Load_Documents. I'm leaving that as it is and only rewording the comment to say the tables are ready unless the worker failed before reaching them.

In the existing switch test, I'll delete the `tblAPI` rows for 700011/700012 and set `API_Key` to a known value beforehand. The test then asserts the key is empty after the switch. A 10 ms timer that runs during the click records whether the wait label was ever visible while `btnLogin` was enabled. That must never happen, and the button must be enabled again at the end. A second test switches to 700013 after deleting its `tblThisCo` row. Presumably the worker fails when it finds no company info. The test asserts that one of the captured messages starts with "The carrier could not be set up."

I should still confirm how the `Messages` helper captures `msg_Info` calls, and check that the timer ticks actually get pumped during `Ui.Click`.